In the spawn-selection helpers `PickSpawn` and `PickSpawnDatas`, the local list holding the candidate spawns is named `spawn`, in the singular, but it holds a whole collection. That misleads anyone reading the filtering logic, because the name suggests a single item. I want the name to say it is a collection. This is part of a wider naming cleanup that also touches the quest loop. The behaviour must not change at all: the same filters, the same precedence and the same return values.

Both `PickSpawn` and `PickSpawnDatas` build a list into a local called `spawn`. `PickSpawn` takes the active entries from `MapCore.SpawnManager.Spawns`, and `PickSpawnDatas` takes every value in `SpawnDatas`. Each then applies the same precedence. If `Names` is non-null and non-empty, it filters by system name. Otherwise, if `Tag` is non-empty, it filters by tag. Otherwise, if `Any` is set, it returns the whole list. If none of these apply, it returns a fresh empty list. The singular name is the only problem. Inside expressions like `spawn.Where(x => ...)`, the lambda variable `x` is the real single spawn, and the outer name reads as though it were one too.

I am renaming the local to `spawns` in both methods and leaving everything else alone. I could also pull the shared precedence logic into one generic helper, since the two bodies mirror each other. But that would mean passing in selectors for name and tag, and it would turn a pure rename into a behavioural refactor. So I keep this change mechanical, in the same spirit as renaming `goneQ` to `handledCount` in the quest checker.

The name is local to each method, so nothing outside has to change. I do need to make sure that every use in both bodies is updated, including the early `return spawns` under `Any`, and that no other local or field in scope is already named `spawns`. Existing tests for name, tag, `Any` and empty-suggestion selection should pass unchanged. The one worth pinning down is that `PickSpawn` still excludes inactive spawns while `PickSpawnDatas` does not filter on activity.